The numeric input control rejects integer and unsigned integer values typed with thousands separators, such as "1,234", and treats them as invalid. Such grouped input should be accepted when it is a valid number within range, while out-of-range text is still rejected rather than clamped.

In the int and uint branches, the text is parsed with int.Parse and uint.Parse using their default number style. That style, NumberStyles.Integer, allows surrounding white space and a leading sign but not group separators, so "1,234" throws and is rejected like garbage. The existing comments say that text outside the range throws and is rejected instead of being clamped. I want to keep that behaviour, so I am only widening the accepted style to NumberStyles.Integer combined with AllowThousands and leaving the overflow exception path alone. Parsing through decimal and then range-checking would also accept separators, but it would change how overflow is handled.

The separator comes from the current culture, the same as before, so locales that group with "." or a space behave accordingly. AllowThousands is lenient about where separators appear, which is probably acceptable. Tests should cover "1,234" for both types, the existing too-large check, negative grouped text for uint, and that text past int.MaxValue or uint.MaxValue still fails. I should also check whether the other numeric branches need the same treatment.